Document classification and extraction skip files whose extension differs only in letter case from what the classifier or model supports. A file named "invoice.PDF" is treated as unsupported, so we log "Cannot classify document" or find no extraction file, even though PDFs are supported. Extension matching should ignore case, so uploads with uppercase or mixed-case extensions are processed like lowercase ones.

For classification, the current code picks the first entry in request.FileContents whose Extension, with leading dots trimmed, is in classifier.SupportedFileExtensions, also with dots trimmed. For extraction it does the same against extractionModels[0].SupportedFileExtensions. Both checks use a plain Contains, so the comparison is ordinal and case-sensitive. The comment above the classification lookup even says "PDF" does not match "pdf". Uploads often arrive with uppercase extensions, and this is probably behind the missed classifications. I'll keep the dot trimming and the first-match selection. The only change in this file is passing StringComparer.OrdinalIgnoreCase to Contains at both sites, and I'll update the comment to say case is ignored. Ordinal ignore-case avoids culture surprises, such as Turkish i, which a culture-aware lowercase conversion could cause.

The TextExtractor helper that checks SupportedFileExtensions has the same case-sensitive Contains, so I'm changing it the same way to keep all extension checks consistent. Extraction still picks the file using only the first model's extensions and reuses it for every model, and I'm not changing that here. Tests should cover "PDF" against "pdf", ".Pdf" against "pdf", a dotted supported list against an undotted extension, and that an unsupported extension still returns null.